This DAO file still has a private quote-doubling helper and two using directives, for VelleLio.Infraestructure.NHibernateR and VelleLio.Infraestructure.Util, that nothing in it appears to need anymore. They should go so the file holds only code that is used and is easier to maintain.

Right now `EscaparComillas` doubles single quotes so a value can sit inside a SQL string literal, and it passes null through unchanged. It is private, so any caller has to be in this file. My reading is that none is left now that values travel as parameters. Before deleting it I will search the file to make sure nothing still calls it. The helper below it, which splits on commas and quotes the non-numeric parts, stays where it is.

For the usings, I need to confirm that no type from NHibernateR or Util is referenced here. Util needs extra care because it might supply extension methods, and those would not show up as type names. The compiler will catch anything I miss. Other DAOs and the report files get the same kind of import cleanup. Nothing at runtime should change. A test should show that the project builds and that the queries in this DAO return the same results as they do today.